The offline stores now work asynchronously, and the base class for local data providers has not caught up. Derived providers have no simple way to read their local store, with or without a filter. The check for whether an entity was created offline and is still pending still expects the old synchronous change store and a per-change user flag. Both need to work again.

Today `IsCreatedOfflineInSameSession` calls `_changeStore.GetAll()` as if it returns the changes directly. It then looks for an `Insert` change for the id whose `ScopedToUser` is true. Now that the change store's reads return a task, that call no longer gives a collection. The user flag is also redundant, because the changes store already belongs to the current user, so I am dropping that condition. The method is a public synchronous `bool`. Making it async would spread into every caller, so I wait on the result with `GetAwaiter().GetResult()`. That blocks the caller, so it is probably unwise to call it on a thread with a synchronization context. I still need to check where it is called from.

Derived providers also need a way to read the store. I am adding protected `Get` overloads, one returning everything and one taking a predicate expression. Both pass a cancellation token to `_store.QueryAsync`, so subclasses don't each reach into the store.

A test should pin down three cases. A pending insert for the id returns true. Only an update for that id returns false. Once the insert's change has been dropped, the check returns false.